The SDK core delete and sync routines, namely DeleteDataExtDefRecordFromDB, the list-record delete and SendTxnDeletedRecordsToDatabase, choose their database path using the DatabaseType names MSSQL2005 and MSSQL2008. Those names do not match the database types the rest of the project is settling on: Access, SQLServer, Azure, MySQL and Oracle. Because of this, these routines are out of step with every other writer and may not build against the shared enumeration. SQL Server and Azure configurations should reach the SQL delete routines here in the same way they do everywhere else.

Each of the three dispatchers in this module switches on gDatabaseSchema.DbType. Access goes to the Access variant and MySQL to the MySQL variant. Two separate cases, MSSQL2005 and MSSQL2008, both send work to the same Sql variant. The other modules I am updating in the same pass name the SQL Server family in different ways: MSSqlServer2005, SQLExpress, SQLDirect, SQLNCLI, dbSQLAzure, MSSQL/SQLAzure, SQLServerOLE. They are all being changed to one vocabulary in which SQLServer and Azure share the SQL Server writer. The names in this module are probably just as stale, and I need them to line up with the shared enumeration so that a configured SQLServer or Azure database actually reaches DeleteDataExtDefRecordFromDBSql, DeleteListRecordFromDBSql and SendTxnDeletedRecordsToDatabaseSql.

I am mapping the two SQL cases onto Azure and SQLServer and keeping them as two separate Case arms that call the same routine. One other module merges them into a single Case with a comma. That would work here too, but separate arms keep this module's layout as it is and keep the edit small. I am not keeping the old names as aliases in the enumeration, because having one set of names everywhere is the point of the work.

The behaviour for types that are not listed stays as it is. The summary says that any other DbType falls through and deletes nothing, with no error, and I am not changing that. The summary on DeleteDataExtDefRecordFromDB currently names MSSQL2005 and MSSQL2008, so I am updating it to say Azure and SQLServer so that the doc comment matches the code. The Access and MySQL arms already use names that fit the common set. I still need to check the arms after MySQL in each Select, and anywhere else in this partial module that refers to the old SQL names.

A test should set DbType to SQLServer and then to Azure, and confirm that each of the three dispatchers calls its Sql variant. It should confirm that Access and MySQL still go to their own routines. It should also confirm that an unlisted type deletes nothing and raises nothing.